In our data model classes, only the reference and collection properties (for example `PossibleItems`, `Map`, `SkillReward`, `ItemReward`) can be overridden. Plain value properties such as `SuccessPercent`, `Money`, `Direction`, `GuildName` or `Price` cannot. A derived persistence or proxy type therefore cannot intercept reads and writes of these fields. It can only react to changes on references. We want every public settable property on the model classes to be overridable in the same way, for example on `SimpleCraftingSettings`, `ItemCraftingRequiredItem`, `ExitGate`, `CastleSiegeGuild` and `CashShopPackage`. Derived types should see every property change, not just some of them.

Right now `SimpleCraftingSettings` declares its scalar and enum settings as plain public auto-properties: `MaximumSuccessPercent`, `Money`, `MultipleAllowed`, `NpcPriceDivisor`, the result-item chances, `ResultItemSelect`, `SuccessPercent` and the various `SuccessPercentageAdditionFor…` values. The navigation-style members on sibling classes, such as `ExitGate.Map`, `QuestReward.SkillReward` and `ItemCraftingRequiredItem.PossibleItems`, are already `virtual`. So the model is half overridable. Anything that subclasses these types to add behaviour on access, such as a change-tracking proxy or a persistence-specific derived class, can hook references but can only hide the value properties, never override them. Code that holds a base-typed reference would then bypass the hidden member entirely. That split is the real problem. It is not one class getting something wrong. It is an inconsistent rule across the model.

I want the fix to be uniform. Every public get/set property on these partial classes gets `virtual`, keeping the same type, accessors and initializer. The other way out the code hints at is handling scalars differently in the derived types, for example shadowing with `new` or mirroring them into backing fields there. I reject it because of the base-reference bypass above, and because it duplicates every field. Making the members virtual keeps the public surface identical for callers: same names, same types, still public get and set.

Edge cases are small but worth checking. Properties with initializers stay valid as virtual auto-properties, for example `CastleSiegeGuild.GuildName = string.Empty`. So do nullable types like `MiniGameReward.Rank` and value types like `CastleSiegeStateScheduleEntry.DayOfWeek`. `CastleSiegeGuild.Id` becomes overridable too. That is intended, but any identity or equality logic that relies on it probably deserves a look. Virtual setters called from constructors could hit a derived override before the derived type is initialised, so I should check that no constructor or copy routine assigns these in a way that surprises an override. The `[MemberOfAggregate]` members and the collections with `protected set` already have their own shape, and I leave them alone.

The same edit is needed across the rest of the data model for this to mean anything. That includes `ItemCraftingRequiredItem`, `IncreasableItemOption`, `ExitGate`, `QuestReward`, `CastleSiegeStateScheduleEntry`, `CastleSiegeGuild`, `MiniGameReward`, `CashShopPackage` and any further classes following this pattern. Any derived types that currently hide these properties with `new` should switch to `override`. The copy methods mentioned in the doc comments ("Creates a copy of this object…") should keep working, since they only read and assign through the properties.

A test should pin the rule down rather than single properties. Reflect over the public model types and assert that every public property with a public setter is virtual and not sealed. Then derive a small test subclass of `SimpleCraftingSettings`, override `SuccessPercent`, and assert that setting it through a base-typed reference goes through the override. A round trip through a copy method should also preserve the scalar values.